Several constants enums in GarbeRa.Services.Constants lack members the UI refers to by name. MainForm, MIVENORTreeView, MIVENORTabControlV2 and MIVENORLogDetail use quick commands, navigator actions, log status values and node kinds these enums do not define. The project probably does not build, or these paths cannot be expressed. The enums need to offer those names without changing the meaning of any existing value.

The UI side names members that these enums do not declare yet. MainForm lists CreateProject and InstallRAnalytics among its quick commands. MIVENORTabControlV2 writes CompletedWork when the app closes after saving every script. MIVENORTreeView and MainForm name navigator actions Open, Update, Paste and DeleteData. MainForm also tests node kinds None, Project, Reference, Sql and Python, and MIVENORLogDetail uses Evaluation for the sample-size form. I could rewrite those call sites to use existing members such as DELETE. But DeleteData, Paste and the node kinds mean something different from the current values, so mapping them onto old names would blur the meaning.

I add each name to the enum its users expect, always at the end, and label each group with a short comment saying who uses it. The file notes that at least CHART_TYPE is positional. Other enums may be stored or compared by number too, so appending keeps every existing member's value. Mixed casing is unusual here, but it matches the names callers use. A test should check that the old members keep their ordinals and that each new name resolves where its caller uses it.